Two kitchen mini-game screens have no automated coverage. One is the stirrer selection panel, where the player drags either the manual whisk or the electric mixer onto the bowl. The other is the lemon step, where the player drags a lemon into the bowl. A regression in either one, such as a drop that never registers, a panel that never closes, touch input left disabled, or a step that is never reported, would go unnoticed until someone plays through by hand. I want end-to-end tests that play each interaction the way a player would and check the visible outcome.

The test class already drives many cake-making controls through shared helpers. Prefab loads a control's prefab, Wire hooks up its serialized fields, Obj builds scene objects, and Set and Get reach into private fields. Player.StepSeconds advances time, and Pointer, InputState and Drag feed input. Nearby tests such as the cookie baking one follow a pattern of building the scene, creating the live control, stepping time, and asserting on state. The stirrer select control and the lemon-into control have no tests yet, so I am adding one fact for each in the same style rather than inventing a new harness.

For the stirrer, the prefab needs a Canvas added and two drag buttons placed under m_RightUI. Each button needs an Image and its m_Type set to Manual or Electric, and I assign each one to the matching m_ManualButton or m_MechineryButton field. Building the buttons in a loop over field-and-type pairs keeps the setup short. I place a bowl at a fixed world position with Whisk and Mixer children, create the control, and pass them in through SetMoveGameobject. I record every onFinished callback in a list. After about 0.9 seconds the intro should be done, and I assert that m_Mask is inactive so I know input is open before I drag. The drag uses the UI pointer path. I press on the manual button 300 pixels below the target, move the mouse to a screen point slightly above the bowl, then drag and release there. The assertions cover the visible outcome. onFinished must fire exactly once, with Manual. After about 0.4 seconds more the whisk's local position must be (0, 0.236, 0.03). The control must be gone, and TallenorMainController.Instance.TouchEnable must be true again, so a stuck touch lock would fail the test.

The lemon control is a 3D collider drag, not a UI drag. I give the prefab a Lemon child with an "into" clip of 0.5 seconds and set it as m_ButterObj. That field name is unclear, but it is the field the control uses. A Grip child with a BoxCollider becomes m_DragCollider. I shrink both the drag collider and the bowl collider to 0.1 scale, so hits depend on an actual drag path and not on oversized boxes. The control is created under a Kitchen transform at a fixed position, and I step 1.1 seconds for its intro.

For the drag I convert both collider positions to screen space. I start with a small 6-pixel nudge, which probably gets past any drag threshold, then move to the bowl in five equal steps. After 1.2 seconds, which leaves room for the 0.5-second clip, the shared done list should contain exactly Lemon_Put. The bowl collider should also be deactivated, which shows the control consumed the drop and will not take a second one.

Nothing outside this test file needs to change. The helpers already exist, and the two controls are exercised only through their public Create entry points, the stirrer's SetMoveGameobject and onFinished, and the serialized fields.